The element edit form has no single place that copies the common settings back into the element. Those settings are sequence, delay, clear display, loop control, loop count and position. Each element type's editor should be able to save these shared values the same way, so that edits are not lost or handled inconsistently.

This form edits a DisplayElement through shared controls: udSeq, udDelay, cbClearDisplay, cbLoop, nupLoopCnt, udLeft and udTop. It already has virtual helpers such as UpdateLoopFields that subclasses can extend. The display element side is also gaining constructors and a FillDisplayElementFromRow method that copy the same base fields. So the editor needs a matching step that writes those base fields from the screen. I will add a protected virtual SaveElementFromScreen to the base form. It sets Sequence, Delay, ClearDisplay, LoopControl and LoopCount. It also rebuilds Location as a Point from the left and top spinners.

Making it virtual, rather than copying the assignments into each derived editor, lets type-specific forms call the base and then save their own fields. The numeric controls hold decimals, so I cast them to int. LoopControl takes cbLoop.Text, which probably has to match the loop constants such as LoopNone. Derived forms and the OK/save path still need a look to make sure they call this method. A test should open an element, change each shared control, save, and check that every property, including both coordinates of Location, matches.